When the analytics control builds a URL for a visualization and no subject is given, the viewer options (ReadOnly, ShowToolbar, ShowTools, ShowToolToggle) get appended with "&" and no "?". The URL is then malformed, and those options may not take effect. The options should always form a valid query string, with or without a subject.

In this branch of the URL builder, `_url` only gets a query string through "?Subject=" when `p_Subject` is set. After that, the viewer flags are always appended starting with "&ReadOnly=". If there is no subject, nothing has opened the query string yet, so "&ReadOnly=..." lands right on the path. The server probably reads it as part of the path or drops it, and then the read-only and toolbar settings are lost.

Rather than restructure the subject branches, I'll pick the separator at the point of appending. If `_url` already contains "?", I use "&", otherwise "?". This handles both subject paths and any earlier query text without duplicating the flag string. The check assumes no "?" turns up elsewhere in the base path, which seems reasonable for these routes. A test should build the URL with and without a subject and check for exactly one "?" followed by correctly separated flags. The Insights case below has a similar subject pattern, so I should look at it too.